The PrimitiveDefaults options page does not yet offer a defaults editor for each kind of drawing item. Each kind that has a page should get its WinForms page, made by its document factory for a view model of that kind's defaults, so users can edit defaults per kind.

The existing test gathers panel view model types from every exported, non-abstract IDocumentFactory in the factory namespace. It takes `t.BaseType.GetGenericArguments()[0]` and assumes the first generic argument of the factory's base type is the view model. To let a factory build a kind's defaults page, its base type will also carry the page type. The new test reads the page as argument [0] of `BaseDocumentFactory<,>`. From then on, index 0 yields the page, and the panel list would fill with WinForms pages instead of view models. Any later checks that use the list would then probably go wrong.

I switch to `Last()` rather than hard-coding index 1. That way the view model is picked whether a matched factory's base type has one generic argument or two. Some exported factories might still use a different base, and that needs a look. The other test pins the new behaviour. Each of the 20 factories should give the page type its kind expects, with Note using its own page, and Arc should get no editor.